The meter control creates a new brush, gradient brush and pen on every paint and never releases them. Frequent repaints leak GDI handles, and a long-running session can eventually fail to draw. Every drawing object made during a paint should be released once it has been used.

The paint handler builds a brush `b` and fills the whole client area with it directly on screen. It then fills the meter on the off-screen graphics with `gb`, copies the image, and draws a one-pixel border with a Pen `p` on `e.Graphics`. Only `ig` is disposed. The brushes and the pen are left for the finalizer, so each repaint holds extra GDI objects until a collection happens to run.

I am adding an explicit Dispose right after each object's last use: `b` after its fill, `gb` after the meter fill, `p` after the border. That is the smallest edit and keeps the drawing order exactly as it is. Converting each one to a using block would also work but means reindenting the handler, and the graph file fixes a similar leak the same way for its bitmap. A test should repeat paints and check that the process GDI handle count stays flat.